Merging two documents can crash when a version attribute is missing or cannot be read as a version on one or both sides. The merge should compare such versions with null ranking below any real version, and keep the local attribute's value when neither side has a usable version.

The merge picks the higher of localVersion and remoteVersion through the generic Max helper, then calls highestVersion.ToString() to build the new attribute. If both inputs are null, highestVersion is probably null and that call throws. Falling back to localXValue keeps the local attribute's text as it is, which fits the comment that the local name is reused. Because of the null-conditional call, a non-null result still goes through ToString() unchanged.

The comparison witness uses Input_In > Input_2_In, and its comment claims null sorts below any version. I can't count on the Version operators doing that with a null operand, since on some runtimes they throw instead. Comparer<Version>.Default.Compare treats null as smaller and never throws, so I'll use it and keep the strict "> 0" check, so equal versions are still not "greater". Tests should cover null against a real version in both orders, both null, and equal versions.